The OS version parsing helper keeps its parsed float in a local called `gv`, which tells a reader nothing. As part of a readability pass over terse local names in several utility and front-end classes, give it a descriptive name. Parsing, logging and the returned value must stay exactly as they are.

In UtilsOsVersion the code builds `verString` from the first version component, plus the second joined with a dot when `verSplit` has more than one entry. It then calls float.TryParse with NumberStyles.Float and the invariant culture into a local `gv`. Only when that value is greater than zero does it log "Os Version = " with the value, store it in `version` and return it. The two-letter name hides that this is a candidate reading that has not been accepted yet. I am renaming it to `parsedVersion`, which also keeps it clearly apart from the `version` field it may be assigned to.

This is a pure rename. The parse call, the culture, the `> 0` guard, the log text and the early return all stay the same. I change no logic, so any fallback path after a failed parse or a non-positive result behaves as before. The same pass renames terse locals in UtilsScene and FEXPBar, and in UtilsScene it also inlines the `sd` local into the `if (startDisabled)` check. A test only needs to confirm unchanged behaviour: a string like "10.3" still yields 10.3, and an unparseable or non-positive value is still not accepted.